The shared libraries have renamed many enum members, and this form no longer builds against them. The affected enums cover trailer change types, to-do status and message type, log levels, and alert box buttons and icons. Other forms in the project are in the same state. I want this form brought in line with the current names, with no change in behaviour. The drop title should still show for drops. The trailer change to-do should still be queued with the same status, type and payload. The exit dialog should still ask Yes/No and shut down only on Yes.

This form uses the old enum spellings in several places. The trailer-change title checks CTrailerChange.EType.daDrop. The save path builds a CToDo and sets pi4Status from (int)CToDo.EStatus.New and eMessageType to CToDo.EMessageType.MSG_CHANGE_TRAILER. It inserts that to-do under CSQL.LockDb() and logs at Logging.LogLevel.Info. The exit handler opens StandardAlertBox with EAlertBoxButtons.abYESNO and EDialogIcons.diInformation, checks args.peButton against abYES, and logs at Info and Error. All of these names are gone from the libraries, and that is the only reason the form has to change.

Each fix is a straight rename to the current member: DROP, TrailerChange, INFO, ERROR, Info and Yes. Two spots need more care. The status now lives in CToDo.EToDoStatus, and pi4Status appears to take that enum directly, so I assign it without the int cast. If pi4Status is still an int, the cast has to stay, so I need to check its declaration. The buttons no longer have a combined abYESNO value; EAlertBoxButtons now reads as a flags enum, so I pass Yes | No. Comparing args.peButton with Yes still works as long as the callback reports the single button pressed. I should confirm that, because a flags value holding more than one bit would make the equality check fail.

What matters most is that stored and sent values do not move. If EToDoStatus.New or EMessageType.TrailerChange carries a different number than the old member, to-dos written from here would be handled differently downstream, so I want to compare the underlying values. pi4Type stays at 791, CreateXml still fills psAdditionalInfo, the insert keeps its lock, and the try/catch shutdown logic stays as it is. The other forms need the same renames, such as the transport order statuses, message badge states and tour stop status. Those belong in the same pass, or the build stays broken.

A build against the current libraries is the first check. Beyond that, a test should confirm three things. A drop trailer change shows the TrailerChangeDropTitle resource. Saving inserts exactly one to-do with the New status, TrailerChange message type and type 791. The exit dialog offers Yes and No with the info icon, runs the shutdown only on Yes, and leaves things alone on No.